When the preprocessor handles a CSV file whose name it does not specifically recognise, every column should be hashed with the default salt. Today those hashes do not come out as the hash of the bare field value plus salt. They should, so the output stays deterministic and matches.

In the hashing branch, the processor builds the input from lineMatches.Groups[2].Value plus strSalt. It feeds that through sha.ComputeHash and writes it out as uppercase hex with the dashes stripped. Group 2 is probably not the unquoted field contents that the rest of the code treats as the value. Group 3 seems to be the inner value, so group 2 likely pulls in the surrounding quotes or a wider span. Either way, the resulting digest differs from hashing the plain field text. The fix is to read Groups[3] there. The regex, salt selection and hex formatting stay as they are.

Files with special per-column rules already have tests. The fallback path for an unrecognised name like Other.csv needs one too. That test should check three things: the header line passes through unchanged, each cell becomes Hash of its bare value with DEFAULT_SALT_PLACEHOLDER, and identical values in different columns hash identically. I should still check whether other branches read Groups[2] for the same purpose.